When a UI test opens a dialog that no registered handler answers, the test helper waits three minutes and then throws a bare "the UI did not finish" timeout. The dialog stays open on the UI thread, so every test after it blocks and times out too, and the failure says nothing about which window was waiting. A stuck dialog should instead fail only its own test, fairly quickly. The error should name the forms that were open, including a message box's text where available, and the stray dialogs should be closed so the remaining tests can still run.

Run hands the action to the UI loop through sWork and WorkReady, then waits on WorkDone for three minutes. If that wait fails, it throws TimeoutException and does nothing else. The Loop thread is probably still sitting inside a modal ShowDialog or MessageBox that Answer's Handlers list did not match. That keeps the loop busy, so the next Run's work is never picked up and the whole suite stalls. I want the timeout to diagnose the dialog and clean it up.

To touch forms on the UI thread from the waiting test thread I need something to marshal through. A modal dialog runs its own message loop, so BeginInvoke on a control created on that thread still gets serviced. I create a hidden Control in Loop and call CreateControl so it has a handle, then keep it in sInvoker. Through it I run a function that walks Application.OpenForms and builds a string of each form's type name and Text. It also reads a private msgbox_text field by reflection when the form has one; the name is unclear, but it probably holds a message box's body. The function then closes the last modal form it finds. Nested dialogs exist, so closing once may not be enough. I repeat up to five times, waiting 3 seconds after each close to see whether WorkDone fires, and I keep the first description, since that one shows the full stack of open windows.

Edge cases: if the UI thread is truly hung, EndInvoke would block forever, so I wait 10 seconds on the async handle and give up with "(the UI thread is stuck)". I also cut the main wait to one minute so failures surface sooner. Closing the dialog may let the action continue and set sError, but I still throw the timeout. A test should open an unhandled MessageBox and check two things: that Run throws TimeoutException naming the box, and that a following Run succeeds.